The main form's two toolbar image lists, imageList1 (small icons) and imageList2 (large icons), hold 45 images each, but the images have no names. They can only be reached by position, so any code or tool setting that picks an icon has to use a bare number. That breaks quietly if the image order ever changes, and the icon a number stands for is unclear. Each image should carry a readable key, such as its source file name, so icons can be chosen by name. The small and large lists should use matching keys wherever the icon is the same.

Right now, in this InitializeComponent-style setup, imageList1 and imageList2 each load their pictures from a resource ImageStream and set TransparentColor to Transparent. Nothing else happens to them. Every image therefore has an empty key. ImageIndex is the only reliable way to pick one, and IndexOfKey or ImageKey lookups would find nothing.

The fix belongs right after the ImageStream and TransparentColor lines for each list. Each position gets a key through Images.SetKeyName. I'm using the original icon file names, which are mostly Japanese, such as "データの上書き保存.png" at 0 and "魔法陣を終了する.png" at 5. Those names describe the action the icon stands for, so a reader can tell what it means. I could give the keys names in code-behind at runtime. But the surrounding code already does all image list setup in this block, and keeping the keys next to the stream that defines the images is where anyone editing the form will look.

The two lists are parallel: small icons in imageList1 and large ones in imageList2. Positions 0 through 41 get the same key in both lists, so code that switches between small and large icons can ask for the same name in either list. Only the last three slots differ, because those files come in size-specific versions. Slots 42 and 43 are "次へS.png" and "戻るS.png" in the small list and "次へL.png" and "戻るL.png" in the large one. Slot 44 is "help16.gif" in the small list and "help32.gif" in the large one. Any caller that wants the next, back or help icon by key has to know which list it is asking. Those keys probably shouldn't be relied on to line up across the two lists.

The main edge case is the count. SetKeyName on an index past the end of Images throws, and that would happen inside form construction. So I need to confirm that both streams really hold 45 images, indices 0 through 44, and that the order in each stream matches the names I'm assigning. Otherwise the keys load fine but point at the wrong pictures. The keys are non-ASCII, so the source file has to be saved in an encoding that keeps the characters, probably UTF-8 with a BOM, or the keys will turn into garbage without any error.

This isn't limited to the main form. Other forms in the same namespace have their own imageList1 with an unnamed stream, and they get the same treatment. One has next and back images ("次へ.png" and "戻る.png"). One has "GoDwnHS.bmp" and "GoUpHS.bmp". One has six list-editing icons, from "下へ.png" through "末尾へ.png". Existing code that picks icons by ImageIndex keeps working, because indexes don't change. Switching those callers over to keys can come later, and I still need to look at where they are.

A test should build the main form, or whatever owns these components, and check that both lists have 45 images. It should check that IndexOfKey returns the expected position for a sample of keys in each list, including the first and last. It should also check that the keys at positions 0 through 41 are the same in both lists. A similar small check on the other forms would confirm their image counts match the number of keys assigned, so construction can't fail.